In the map screen test, the arena's first-visit tutorial is dismissed with three blind taps, so nothing confirms which prompts appear or that the map returns afterward. The arena check also sits in the general tutorial test, away from the map flow it belongs to. It should be verified where the map is tested.

Right now the map test taps the arena icon, checks that activeMenu is 9, then taps at (500, 400) three times and taps the icon again. It never checks the prompt text, never checks that the tutorial panel is hidden, and silently relies on the chain being exactly three prompts long. Meanwhile TutorialPromptsStepThroughTheirChainsAndCloseAtTheEnd separately marks a level complete, opens the map and checks "tutorial14 tutorial15 tutorial16". That covers the same flow twice, in the wrong place.

The stepping helper lives as a private static in MenuTests, so the map test can't use it. I'll move it onto MenuLayout as an instance StepTutorial(). The Xunit asserts on tutorialText's y of 10 and the disabled tutorialTextBG come along with it. Then the map test can assert the exact chain and that activeMenu lands on 5. After that, I'll drop the duplicate arena block from the tutorial test, note there that the arena chain is checked in the map test, and switch the remaining callers to m.StepTutorial().